The FpML validation code holds its per-rule outcome in a local variable spelled `reslt`, which is a misspelling. It makes the rule checks, such as eqd-22, harder to read and search. Rename it to a properly spelled name across these validation methods, with no change in behaviour.

In this method the eqd-22 check compares the buyer and seller party reference href attributes. It sets the local `reslt` to false when they match and to true otherwise, passes it with the rule and message to `ValidateResult`, and folds it into `isValid` with the non-short-circuit `&=`. The only problem is the misspelled name. The sibling validators for eqd-25 and the option multiple-exercise and premium checks use the same `reslt` declaration and assignment pattern. I rename it to `result` in every one of them, so the spelling stays consistent and a search finds it reliably.

This is a pure rename. The conditions, messages, the `&=` accumulation and the calls to `ValidateResult` all stay as they are. I only need to make sure no occurrence in a method is missed, because a leftover `reslt` would not compile. The existing validation tests should pass unchanged. If any test exists, it should confirm that eqd-22 still fails when both hrefs are equal.